The configuration dialog cannot be tested from end to end. The tests have no way to answer a form that the main window shows modally: fill in some of its boxes, then click Accept or Cancel or close it with the close box. On Mono, loading a sample game through a relative config path also fails, because the output folder gets the wrong name. I want tests that open the dialog from the main window, change the start date, duration and measurement system, accept, and then check the reloaded game.

The test module's helper that opens a sample game calls createNewDataManager and then passes configFile straight to parseConfigFile, inside answerErrorWindow. The parser builds a <game>_OUTPUT\ folder with backslashes. Mono treats those backslashes as separators only when the path is full. With a relative path it makes a single folder whose name contains them. So I pass IO.Path.GetFullPath(configFile) here, and the tests that call loadFileFromCSV directly should pass a full path too.

The bigger gap is modal forms. answerErrorWindow already handles error windows, but I need something general for any form type that showConfigurationDialog shows modally on the test thread. showDialog blocks, so the answer has to come from inside the message loop. A WinForms Timer started before the call fires on the same thread while the dialog pumps messages. On each tick it looks in Application.OpenForms for a visible, modal form of type T. Once it finds one, it stops itself so it does not fire again. It then runs an optional prepare action that can set boxes and check their values. After that it clicks the named button via member and PerformClick, or, with no name, calls Close as if the close box were used. That last case matters because frmEditConfiguration's FormClosing now lets a user close through when the form is modal, since a modal form closed by the user is hidden, not disposed.

The test should cover Accept, the close box and Cancel in turn. For Accept, it checks the new day text, the chosen map, that "JUN,15" is written into the saved config, and the measurement system. For every path, it checks that the main form is enabled again afterwards.